The month screen's "Vuorolista…", "Investoinnit…" and "Aikajana…" buttons have no UI tests. Nothing checks that a roster changed there is what the next month is paid by. Nothing checks that an investment can be planned, compared, added only once and cancelled. Nothing checks that the timeline dialog opens with its chart and summary. I want tests for all three flows. The helper that opens the month screen should also hand back clean message and dialog records. Then a test sees only what its own clicks caused, not the serving-licence question asked on the way in.

The test class for the month screen covers only a few flows. Three buttons on that screen have no tests: the roster, investment planning and the timeline. The path helper `Kuukausinakyma` clicks "Aloita simulaatio", finds the visible `KuukausiForm` and waits 100 ms for the serving-licence question. That question appears when the screen is first shown, and whatever it put into `Viestit` and `Dialogit` stays there. A test that wants to assert that clicking "Vuorolista…" opened exactly `VuorolistaForm` would therefore also see the licence dialog. So the helper has to clear both records before it returns the form. I'll also reword its comment to say the question is answered with its first option and that everything shown along the way is forgotten.

Clearing there has a knock-on effect. Callers that pass step callbacks into the path run them before the clear. `LahtoasetelmaTestit` asserted `Viestit.Single()` after the whole path had finished, and that would now find an empty list. I'll move its check for the "Mukana vaiheet: 1 sijainti, …" message inside the callback, straight after the save click. There I use `Viestit.Last()`, because earlier steps may have added messages of their own. Other tests that read `Viestit` or `Dialogit` after going through this helper probably need the same look.

The roster test is the one with real substance. I read the full-time count for `ROOLI_SALI`. I check that the hour label now reads "Tuntityö (h/kk):". In the dialog, `_alkuKierros` should be 1. I raise that role's count by two and confirm. After the dialog closes the saved state must hold the new count. The point is that the month gets paid by the new roster, not the old one. I build a comparison state with a copied roster (`KopioiVuorolista`) that keeps the original count. I assert that `LaskeVuorot(…, 1, 1, 0, 0).KokoaikaisetBrutto` is higher for the new roster. Then, after "▶ Aja kuukausi", the first history entry's `VuoroPalkatEur` must equal the new-roster gross plus `LomarahaEur`, to six decimals. One thing to confirm: `Dim vanha = ennen` only gives an independent copy if the game state is a value type. If it is a class, overwriting `vanha.Vuorolista` would also change `ennen`, and the comparison would mean nothing. It is probably a Structure, but I check before relying on it.

The investment test drives the plan dialog end to end. I choose "Keittiölaite" and month index 2. Then the comparison label should start with "Keittiölaite, maksu" and the chart's `Vertailu` should be set, which shows that the comparison is drawn before committing. I add it. The add button must then be disabled, because the same purchase cannot be planned twice. Next I add "Some-kampanja", select it in `lvSuunnitelma`, press "Peru valittu", and check that it is gone from the list. After "Valmis" the saved state must hold exactly one kitchen appliance with `Kierros` 3, since combo index 2 means the third round, and no social-media campaign. That final check pins down that a cancelled item never reaches the game state.

The timeline test is lighter. It captures the dialog's single text box and single `AikajanaKontrolli` and asserts that `AikajanaDialogi` was the only dialog opened. The control should span 60 months and carry a 24-entry forecast. The text should contain "KANNATTAVUUS" and "Nyt menossa: ". These are presence checks, not exact text, so small wording changes in the summary won't break the test.

I'm adding tests here, not changing behaviour in the forms. If any assertion fails, it points to a real fault in the roster payroll, the investment de-duplication or the timeline wiring. The only production-side dependency is the helper's cleanup, which belongs to the test support code.